Section forms across the client disagree on how edited copies are merged back and how data is fetched. Each form uses a different MergeOverwriteMode and FetchMode, so merge results and loading differ from form to form. All forms should merge and fetch the same way.

Right now CdaSectionDgnMedrecordExtractForm merges the edited clne back into clDgnMedrecordExtract with MergeOverwriteMode.InsteadDefault, and its designer sets FetchMode to Use_PreloadProperties. The sibling forms each pick yet another pair: NewOverOldDistangled, SourceOnly, OverwriteBySource, AllTargetFields, ForceOverwrite, SaveLocalChanges and so on for merging, and Browse, DataModel, Optimized, Finder, Single, OnRequired for fetching. The comments around most of these calls say the same thing: copy the dialog's values into the original instance so the collection keeps its reference. So the special modes add nothing but divergence. Depending on the mode, an edited field might not actually overwrite the target.

I'll switch the merge to MergeOverwriteMode.Overwrite and the FetchMode to FetchMode.Default here and in every other form that does this. I'm not adding per-form settings. SetDirty and RefreshData still run after the merge, unchanged. One thing still needs a look: whether any form relied on preloading for properties it reads later. A test should check two things. First, editing a row overwrites every field on the original object. Second, the object stays the same reference inside its collection.